There is no way today to keep the machine's current settings as a named job and return to them later from the operator screens. Operators should be able to open a job screen, type a name on the on-screen keyboard, save the settings under that name, see it in a list of jobs, and load or delete any of them. When a job is loaded, the main window should pick it up under that name. Without this, each product changeover means entering every setting again by hand.

The form tests find a button with Find, which searches only the form's direct child controls for a Button with the given text. The new jobs windows place their buttons inside a FlowLayoutPanel docked at the bottom, with the list box filling the space above it, so that lookup would find no button. I am adding a small recursive All helper that walks every descendant control, and basing Find on it. A narrower lookup that reaches into the panel by name would fit these windows but break for the next layout, while the recursive walk works for any nesting and also lets a test locate the single ListBox.

The main test should check the whole path a user takes. It sets NumberOfLanes to 5, opens the management window, and queues the keyboard presses j, o, b, _, 1 and OK with PressOnShow before clicking Save. The name "job_1" is already a valid file name, so MakeSafeFileName should leave it unchanged. After saving, three things must agree: the list shows exactly "job_1", JobSaved fired once with that name, and JobNames finds the folder because it holds a user settings file. Next the test clears CurrentlyLoadedJobName, selects the entry, and clicks Load. The LoadNewJobEvent handler records the loaded name at the moment it fires, which shows that the name is set before the event is raised. Last, it reinitialises GD from the job's folder and expects five lanes again, so the settings were actually written to disk and not just listed.

Cleanup goes in a finally block: it unsubscribes both handlers and resets WindowHelper.ShowModalFormHandler, which PressOnShow probably sets, so that a failing test does not leak state into the others. Delete asks for confirmation through a message box, and I am leaving it out of this test.